The startup test for the Find Geological Code window checks only the title, the map counter and the empty text boxes. It does not check whether the database connection is already open when the window first appears. A regression that leaves the connection closed until later, or never opens it, would go unnoticed. The startup test should also confirm that the connection is open when the window is shown.

The startup test sets a timer, runs Program.Main through reflection, and catches the form once it is shown. It records the form's Text and the text of label3, txt_data, txt_shp, txt_legenda and txt_out, then closes the form. That proves the window comes up in its initial state, but it says nothing about the private conn field, which holds the SQLiteConnection. ExitClosesTheConnectionAndTheWindow already reads conn through reflection with a GetField call written inline. It only checks that the state is Closed after exit, never that it was Open to begin with.

I want the startup test to record the connection's State as a string right after the title, so the expected sequence becomes the title, "Open", "Map 0 of 0", then the four empty strings. Reading the field inline a second time would duplicate the reflection lookup. Instead I'll pull it into a small static helper that takes a Form1, because the startup test has the shown instance rather than the fixture's form. The exit test will then use the same helper. Recording the state inside the timer callback, before Close, matters, because closing the window probably disposes or closes the connection. The rest of the test stays as it is.